The summary comment on SlotController lists every message the class sends to the slot's scripts except BonusMessage. Because of that gap, anyone wiring up bonus games cannot tell from the documentation that this notification exists or when it is sent. The class summary should document it with the rest.

The class summary documents the messaging contract. It lists what the slot's buttons send in: SpinMessage, BetMessage, LinesMessage, MaxBetMessage, AutoplayMessage, DoubleMessage and ShowInfoMessage. It also lists what the controller sends out: SpinStartMessage, StopReelMessage, SpinCompleteMessage, WinSymbolsMessage, WinMessage per line and ShowWinLinesCompletedMessage. BonusMessage is missing from the outgoing list, although the controller probably sends it when a spin wins bonus games. That is worth checking in the body before I document it. The summary is where script authors look for what they can handle, so the omission matters.

I am only changing the comment and leaving the code alone. The note should say where BonusMessage falls in the sequence: it is sent before the bonus games that a spin won are opened. I keep the existing wording about the pending win for the risk game as it is. Since this is documentation only, no test is needed. The one thing to confirm is that the send order described matches what the code actually does.